When I edit working times or exceptions in the Change Working Time dialog and close it, the schedule does not change. Task dates should be recalculated from the edited calendars. Also, after confirming an exception's details, I'm returned somewhere other than the calendar view.

Right now OnDismiss calls base.OnDismiss and then AppActivity.RefreshCurrentScreen(true). That redraws the screen but never reschedules, so calendar edits leave the dates stale. The calendars probably also cache their working hours. If I recalculate without clearing that cache, the old hours could still be used. So on dismiss I clear the cache on each calendar in `calendars` with ClearCalendarHoursCache, then call AppActivity.MPPFile.CalculateProject, and only then refresh. The resource SetField code elsewhere follows the same pattern for a new base calendar: clear the cache, then CalculateProject. I do this once on dismiss rather than after every small edit, so the project isn't rescheduled over and over.

DetailsDoubleTap opens ExceptionDetailsDialog. I give it OnOkCallback = ShowCalendar so that OK brings the calendar view back with the edited exception shown. I still need to check that the callback is only invoked on OK and not on cancel. A test should change a working day, dismiss the dialog, and check that the task finish dates move.